The Invoice page keeps two private fields named `ss` and `data`. The names say nothing about what they hold, which makes the invoice-numbering logic on the page hard to read and risky to change. Please give both fields names that describe their contents. The page's behaviour must stay exactly the same, including how the next invoice number is computed and displayed.

Today the page reads every row from the invoice table and collects each `invoiceno` into the list `data`. If the list is not empty, it sorts it with `CompareInvoiceNumbers` and takes the last entry. It splits that entry on '-', converts the third segment to an integer and stores it in `ss`. It then sets `lblinv` to "FENSAREN-INV-00" followed by that number plus one. If the list is empty, it falls back to "FENSAREN-INV-00256". The trouble is only the names. `ss` is really the last invoice number used, and `data` is really the collected invoice numbers, so I'll call them `lastNumber` and `invoiceNumbers`.

This is a pure rename, so I'm not touching the parsing, the sort or the fallback, even though the "00" prefix handling looks questionable. Both fields are private, but other methods in this class may still use `ss` or `data`. I need to search the whole class and update every reference, or it won't compile. A test that checks the label text for an existing last invoice, and for an empty table, would show the behaviour is unchanged.